The assay progress relay no longer compiles against the interop assemblies the program is now built with. The COM type libraries are referenced as Interop.AgtAssayManagement and Interop.AgtUIFramework, with IAgtUIFWInteraction, IAgtUIFramework and AgtUIFrameworkCommand. The class still refers to the older Tallalor-prefixed names.

There is also a behaviour problem. After the data context releases its progress object, that object keeps listening to the assay. It can still push analysis status and status-bar text to the host. Once released, it should stop passing on the assay's events.

The class holds the assay in a WithEvents field, mclsAssay. It forwards the assay's start and finish to the host as Command_SetAnalysisStatus, with False while the analysis runs and True when it finishes. It also writes progress or "Saving …" text to the host's status bar through the UI-framework interaction interface. Its release method calls Finalize() and then GC.SuppressFinalize(Me). The class does not override Finalize, so that call reaches Object.Finalize, which does nothing. The WithEvents field stays set, the handlers stay wired, and a released relay keeps reacting to the assay. It then suppresses its own finalization, so nothing later clears it either.

The type references need the same fix. The other files in the project now import Interop.AgtAssayManagement, Interop.AgtUIFramework and related assemblies, and the data context implements Interop.AgtUIFramework.IAgtUIContext. So this class has to move to IAgtUIFWInteraction, IAgtUIFramework and AgtUIFrameworkCommand. That covers its imports, both interface fields, the constructor parameters, both Update calls and the With block. The fields take the new names too, mifcAgtUIFWInteraction and mifcAgtUIFramework, so they read consistently. This is a mechanical rename and behaviour should not change.

For the release problem, the existing code already suggests where the cleanup belongs: the release method calls Finalize explicitly. I could rewrite the release path as a full IDisposable or add explicit RemoveHandler calls. Instead I'll keep the call pattern callers already use and give Finalize real work. I'll override it to set mclsAssay to Nothing, then call MyBase.Finalize. Assigning Nothing to a WithEvents field detaches every Handles clause, which is exactly "stop passing on the assay's events".

If the garbage collector ever runs the finalizer on a relay that was never explicitly released, clearing the field is harmless. Calling release twice just clears an already-cleared field. An event already being handled on another path still completes. Only events raised after the release go nowhere. The data context probably releases the relay in a Finally block guarded by an Is Nothing check, but that caller still needs a look to confirm it always releases.

A test should drive an analysis through the context, release the relay, and then have the assay raise its start, finish and progress events again. It should then check that the status bar text and the analysis status seen by the host did not change. A second check should confirm that before release the relay still sends False at start and True at finish, so the rename has not broken the forwarding.